Loading a saved PowerBuilder documentation template whose ControlsRequired setting is false fails: deserialization throws while the controls flag is being applied. Saved templates with controls turned off should load, and their stored event settings should still be honored afterwards.

The ControlsRequired setter stores the value and, when it is false, forces _eventSettings.EventsRequired to false so events can never be on while controls are off. The existing comment already warns that _eventSettings must not be null at that point. During protobuf deserialization it is null, though: ControlsRequired is member 1, and the event settings are probably read after it. So a stored false dereferences null and the load throws. The fix is to skip the cascade when _eventSettings is null. The event settings read afterwards carry their own stored EventsRequired, which was already forced false when the file was saved, so nothing is lost. I'm also marking member 1 IsRequired = true. Otherwise protobuf may omit a false value and the field initializer's true would win on load.

Eagerly creating _eventSettings in the setter would be worse, because deserialization would then overwrite or merge into it. A test should round-trip a template with ControlsRequired false and check that loading succeeds, that ControlsRequired stays false, and that EventsRequired is false. It should also check that setting ControlsRequired to false at runtime still turns events off.